The player's data layer no longer builds. In the controller code, a couple of import lines at the top name classes, not namespaces: the application `Initialization` type and the `Markers` type that holds the nested `Marker` class. The compiler rejects these, so this file and everything that depends on it fail to compile. I want the file to build again while behaving exactly as it does now. In particular, replacing markers by type must keep working the same way, because the timeline and anything bound to the marker collection rely on it.

At the top of the file, two using directives point at types as if they were namespaces: `CommonControls.Code.MainPlayer.Applications.Initialization` and `CommonControls.Controls.MainPlayer.Markers.Markers`. The second one evidently names a class, since `Marker` is nested inside it. A plain using directive only accepts namespaces, so both lines are compile errors. That is the whole problem. The logic in `ReplaceMarkers` is fine. It creates the collection when `markers` is null, removes the markers whose extData is exactly `replaceMarkerType`, and then assigns a fresh `ObservableCollection` so that bindings see one replacement.

I'll turn both directives into `using static`. That still brings the nested types and static members into scope without changing what the file refers to. I also considered alias directives such as `Marker = ...`. They would work, but they add names that the sibling files, which need the same fix, wouldn't share. I will also write `CommonControls.Controls.MainPlayer.Markers.Markers.Marker` out in full in `ReplaceMarkers`: in the parameter, in the null-initialisation and in the collection copy. Once static imports are involved, a bare `Marker` probably risks resolving ambiguously or to the wrong type among everything else this file imports. Spelling it out removes that doubt at a small cost in verbosity. The same kind of import fix is needed in the related data and asset-marker files, and I'll apply it there consistently.

None of the runtime behaviour should move. The exact-type match stays, so subclasses of `replaceMarkerType` and markers with null extData survive. The null case still yields an empty collection before filtering, and the end result is still a new instance rather than in-place edits. Beyond checking that the project compiles, a test should feed `ReplaceMarkers` a mix of markers (exact type, subclass, null extData) and assert which remain. It should also assert that the `markers` reference afterwards is a different instance, and that a null starting collection is handled.